The NPC car's pre-race freeze is gated on a hard-coded numeric value of the game state rather than on the named "green" state. Reordering or inserting race states would silently change when NPC cars are released. The freeze should be tied to the race actually going green, so it stays correct as states evolve.

ZeroVeloBeforeRace runs every physics step, even without throttle or ground contact. It zeroes the rigidbody's velocity and angular velocity while the race is unfinished for the NPC and `(int)m.gameState < 8`. The 8 is a magic number. It probably lines up with `GameMode.green` today, but that is only true by enum position, and nothing at the call site says so. If someone adds or reorders a `GameMode` member, the threshold drifts. NPC cars could then be held past the start or let go early. The comment above the call repeats the numeric framing.

I'll compare the enum directly, `m.gameState < GameMode.green`. C# enums support ordering comparisons, so the behaviour stays the same as long as `green`'s underlying value is 8. I still need to confirm that in the enum before relying on it. I'll also reword the comment to say "before green". A test should check that velocity is zeroed in each state ordered before green. It should also check that the car moves freely at green and later, and whenever `NPC_finishedRace` is true.